After a document is removed from the list, the selection should land on the document now in that position. Today, if that position is the last entry, selection jumps back to the first document. Removing the final remaining document also throws an exception. Selection should stay where the user was working.

SetIndexBack picks the new SelectedIndex of lbDocumentList from curIndex. It checks whether curIndex falls in Enumerable.Range(0, Items.Count - 1), and if not it selects 0. That range stops one short of the last valid index. With five items it covers 0..3, so curIndex 4 is not found and the selection falls back to 0 even though item 4 exists. With an empty list the count passed to Range is -1, and Range throws ArgumentOutOfRangeException. This is an off-by-one in the count, so the fix is to pass Items.Count itself.

The fallback to 0 when curIndex is past the end stays as it is. With an empty list, Range(0, 0) is empty, so curIndex is not found and 0 is assigned. I still need to check how a ListBox with no items takes SelectedIndex = 0. Tests should pin down three cases: removing a middle item selects the item now at that position, removing the last of several selects the first, and removing the only item does not crash.